The scene controller for episode 1, scene 3 does not compile. Its calls that put the chalk and the lockpick into the inventory name an argument that the inventory's pick method does not have. Its casket animator also cannot be wired up from the scene. I want the scene to build and run, with both pickups still landing in the inventory exactly as before.

The chalk and lockpick handlers call pickInventoryItemSilence with the named argument reload: false. The inventory method's boolean parameter is called isSilence, so the compiler rejects that name. Other controllers have the same fault under a different name, forceActivate, so no single parameter rename would satisfy them all. Passing the boolean by position fits every caller and keeps the value false, so isSilence stays false. The scene logic stays as it is: each handler sets its own key, adds its item, and sets ep1sc2_thingsPicked once both chalkPicked and lockPickPicked are true, whichever item is picked first.

casketAnimator is private, so Unity does not serialize it and it cannot be assigned in the inspector. Making it public allows that. I still need to check whether anything assigns it in code, and the scene object needs the reference set. A test should check that the project compiles, that both items appear after picking them in either order, and that the combined flag ends up set.